The user-save validation plug-in in the UserManage service area is hard to read and review because its local names are misleading or meaningless. The per-user loop variable is called "item2". A value read from the sex field is called "birthday". A list of SQL parameters is called "dictionary". A property-name string is just "str". There is also a throwaway temporary named "ss". Anyone maintaining the account, name, phone, org and app-group checks has to decode these every time. Please give everything clear, accurate names. Validation behaviour, messages and queries must stay exactly as they are.

This validator walks every incoming data entity. For each one it checks whether the user account or the user name collides with existing names or accounts. It then runs the phone and org checks, fills the automatic user group, and checks the app group, folding each per-entity result into isChangedGroup. All of that runs through a loop variable called item2, which says nothing about what it holds. Elsewhere the same file reads value["FSex"] into a variable named birthday, which is simply wrong. It builds a List<SqlParam> named dictionary for the phone lookup, uses a variable called str to hold the literal "Phone" property name, and collects app groups through a temporary named ss. None of this is a functional bug, but every misleading name invites a wrong reading of the validation logic.

The need is purely readability, so the right move is local renames with no structural change. I'll call the loop variable dataEntity, since it is an ExtendedDataEntity taken from dataEntities. I'll rename birthday to sex so it matches the FSex field it reads. The phone query's parameter list becomes sqlParams, because it holds SqlParam objects and is not a dictionary at all. In CheckPhoneError I'll rename str to strPropertyName, since it only names the property being indexed. In the app-group aggregation I'll drop ss and pass group.AppGroups straight to AddRange. A single-use temporary adds nothing there, and the call reads clearly on its own.

I considered going further: pulling the "Phone" literal into a shared constant, or reworking the isChangedGroup ternary into a plain OR. I'm leaving both alone. The goal is clearer names with zero behavioural risk, and extra restructuring would widen the review for little gain. The same naming cleanup is being applied in sibling plug-ins of this area, so a narrow, rename-only pass keeps this file consistent with them.

The edge cases are about completeness of each rename. Every use of item2 inside the loop body has to move to dataEntity: both CheckAccountOrNameError calls, CheckPhoneError, CheckOrgError, ChekUserAutoGroup and CheckAppGroup. For sqlParams, both branches of the UserPhoneEncry condition assign it, the SHA branch and the plain-phone branch, and the ExecuteReader call consumes it, so those three places and its declaration must change together. For strPropertyName, both the null guard and the ToString read use it. For sex, I still need to look at whether the old birthday variable is referenced further down that method. If it is, those uses must follow the rename or the file won't compile. Inlining ss is semantically identical, because AppGroups was read once before and is still read once.

Nothing outside this file should need to change. All the renamed identifiers are locals or loop variables, not members, parameters of public methods, or serialized names. The resource keys, the message texts and the SQL strings stay untouched.

For testing, the point is that behaviour is pinned down as identical. Saving users with a duplicate account or name should still produce the same two localized errors. A duplicate phone should still be rejected both with phone encryption on and with it off, which exercises both branches that build sqlParams. Users whose roles map to several app groups should still end up with the same distinct, comma-joined FAppGroup value. A clean build also confirms that no stale reference to an old name is left behind.